In the sort service's move logic, the local holding the metadata looked up for `EntityName` is called `entity`. It actually holds `IPersistentEntityInfo` metadata, not a record. In code that moves records around, that misleads readers. The name should say it is entity metadata, and behaviour should not change.

The method gets the strongly typed `ISortDataService<TKey>` for `DataSourceName`. It then fetches `IPersistentEntityInfo` for `EntityName` through `MetadataHelper.GetEngine().TryGetObject` and reads `Table.DbTableName` from it. The code then reads both order numbers before any update. Because this is about moving rows, a local called `entity` suggests a record being sorted, when it only supplies the table name. I'm renaming it to `entityInfo` to match its type. That also leaves `entity` free to mean an actual row if this code ever needs one.

I'm deliberately not adding a null check on the `TryGetObject` result here. The existing comment states the name must resolve to persistent entity metadata, and changing that contract is a separate decision. This is purely a local rename, so the table-name lookup and the ordering logic stay as they are. Other sort-related code that uses the same lookup probably deserves a look, so the naming stays consistent. No new test is needed. The existing sort tests should still pass and still resolve the table name from the entity metadata.